When a vehicle's PR bag shrinks and later grows again, the capture code keeps reading from the old, larger index. Items added after the shrink are skipped or captured wrongly. New items should be read from the correct position after any shrink.

Right now each VehicleState keeps LastSeenItemCount, the bag size at the last capture or baseline. That value is the start index for new items. When the current count is less than or equal to lastSeen, the method just returns and leaves the stored count alone. Suppose the bag held 5, drops to 2, then grows to 4. The code sees 4 ≤ 5 and captures nothing. Only when the bag passes 5 again does it start reading, and by then it reads from index 5. The items appended at indexes 2 and 3 are never taken.

The fix is to lower LastSeenItemCount to the current count whenever count ≤ lastSeen. I take the same _lock already used for the state, so the write stays consistent with the other updates. For the unchanged case this write is harmless. Growth handling keeps its assumption that PR appends to the end.

A test should cover this sequence: shrink, then grow below the old size, and check that exactly the items appended after the shrink are captured, starting from the new index.